The portal's login service (part 021) has no test covering an asynchronous company login. Nobody checks that a call made in the background reaches a login service and that its answer comes back through the completed event. Nobody checks either that a failed call reports its error to the caller instead of disappearing. I want an automated test against a small login service run on this machine. It should confirm the answer is handed back, the user code is sent, and an unreachable address shows up as an error on the event. Callers rely on that event for every login.

The client for the login service is obtained from WstzServicesManager.UserLoginServices(). It is a WstzUserLoginCheck whose Url can be set. It offers CompLoginAsync with a user code, password, a third argument ("report" in my call) and an address, and it raises CompLoginCompleted with CompLoginCompletedEventArgs. Nothing in this test file checks that path yet. The existing tests here only round-trip data objects such as the one with SynTime and ObjectServer. I want a test that runs the real client over HTTP and not against a mock, because the encoding and parsing of the SOAP message are what could break.

To do that I start an HttpListener on loopback. I find a free port by opening a TcpListener on port 0, reading its port and stopping it, so the test does not depend on any fixed port being free. A single background thread serves one request. It keeps the request body and sends back a minimal SOAP envelope with a CompLoginResponse whose CompLoginResult is "login-42", using the tempuri.org namespace, which is probably what the client expects. I point service.Url at the listener prefix, hook the event to a ManualResetEvent, call CompLoginAsync and wait up to 30000 ms. I don't want the test to hang forever if the event never fires.

The success case should pin down three things. Error is null, Result equals "login-42", and the captured body contains "<usercode>c001</usercode>", which shows the arguments were sent under the expected element name. Then I repoint the client to port 9 on loopback, where nothing should answer, and reset the event before calling again. There Error must be non-null, and reading Result must throw TargetInvocationException, which is how the generated event args probably guard the result after a failure. Both cases share one client and one handler, so the handler reassigning done covers both.

Cleanup goes in a finally block. I join the server thread with a 5000 ms limit and then close the listener, so a failed assertion cannot leave a thread or a prefix registered. The test needs extra usings: System.Net, System.Net.Sockets, System.Text, System.Threading and System. I still need to look at whether HttpListener needs special rights on the build machines.